On the ZenneNia ribbon panel, the C# quantity analysis command and the Visual Basic AnalyzeQuantitiesCommand probably show the same caption, "Analyse quantities", so users cannot tell the two buttons apart or know which one they are running. Each of these commands needs a caption of its own on the ribbon, and that should stay true from now on.

ZenneNiaApplication's startup adds a button for "ZenneNia.Extentions.VB.Start.AnalyzeQuantitiesCommand" with the caption "Analyse\nquantities". The C# AnalyseQuantitiesCommand button probably uses that same text, though I still need to check its AddButton call. Users then see two identical labels for commands that probably do different things. I'll leave the C# caption alone, since its class name matches the current text, and rename the VB button to "Quantities per\ntype". That is probably closer to what the VB command reports, which I should confirm before settling on the wording.

The test runs the real startup through the RevitStandIn Session: it creates a controlled application, calls OnStartup and then OnShutdown, and reads the push buttons back into a dictionary that maps ClassName to Text. It asserts only that the two captions differ. It does not hard-code either string, so a later rewording won't break it while a new clash will. ToDictionary throws if two buttons share a class name, so the test also fails loudly if the panel registers a command twice.